The 积分消费明细表 (member points detail) report window opens, but its search button does nothing, so users cannot see how member points changed over a period. Clicking search should list the member point movements whose order date falls in the chosen date range, in time order. This lets staff check points earned and spent.

The VipIO table class can insert a point movement, recording the member (CorSId), the points, the enable state, the order number and the order date. It has no way to read those rows back. The report window's constructor only calls InitializeComponent, so it has nothing to bind to. I'm adding a static GetList(start, end) on VipIO. It builds a date filter on OrderDateTime through SqlWhere().Dates and selects from VipIO with that where text and its parameter values. It orders by OrderDateTime and then by Id, so that movements sharing a timestamp keep their insert order. Each row maps back into a VipIO. Nullable columns go through the RowValue helpers: Double for VipIntegral and Date for OrderDateTime. OrderNO is read with "as string" so a null value comes back as null.

The window then wires buttonSearch to uCdataGrid1.Init, passing DataTableText.积分消费明细表 and VipIO.GetList over the picker's StartDateTime and EndDateTime. That column definition probably still needs checking against VipIO's property names. A test should pin three things: movements outside the range are excluded, the results come back sorted by time, and the round-tripped values match what was inserted.